The shared helper that writes a weapon skill's about text and equipped weapon details is called Melee. Bows, crossbows and blocking pages also call it, which is misleading. It should get a name that fits every skill page that uses it, so that readers do not assume these pages follow melee-only rules.

Today WeaponLines.Melee sets page.About to the text it is given. Its summary says it then writes the equipped weapon's name, damage and cost. Nothing in that is specific to melee. RangedPages.Bows, RangedPages.Crossbows and BlockingPage.Write call it with the game's own page.About. The MeleePages entries pass a looked-up SagaText string. The name suggests the ranged and blocking pages are borrowing melee behaviour, but they are really using a general weapon-page writer. I considered a separate Ranged wrapper, but it would only forward to the same body, so renaming the one method to Write is simpler and keeps a single path.

The rename touches every caller. That means the sword, knife, club, polearm, spear, axe and unarmed pages, plus the ranged and blocking ones. Any other callers elsewhere in the project probably exist and still need a look. Behaviour should not change. A test only needs to confirm that each page still gets the same about text and weapon lines as before.